The bombs job only checks that a run of four leaves a lane bomb and that runs of three leave nothing. What happens next goes untested. Today a power-up is a colourless piece that shows as "?", cannot take part in a match, and the row bomb is given no fuse. I want the job to cover the whole life of a power-up. The shape of a match should decide which one appears. A row bomb should clear its row when its fuse runs out, or at once when a match runs through it. What it clears should be paid in points, coins and XP.

Right now the test class has two facts. In the first, g12 drops into row 2 to make four of Color2, and the test expects a `lanebomb:?` in its place and `data_match_points = 40`. In the second, g32 and g42 trade places to make two runs of three, and the test expects no `:?` anywhere and 60 points. Both stop at the moment the power-up appears. Nothing checks whether it ever goes off, what it clears, or what that pays. The "?" colour tells me why it could not go further. `PowerUp` builds the piece with an empty category array, so the piece matches nothing. The row bomb's component is given a layer mask but no `FuseTimer`.

The job needs three fixes. `PowerUp` gives the piece `Color_All`, the category the match test treats as a wildcard. The row bomb gets a 3-second fuse, like the lane bomb. The layout changes, so that one board can produce every shape I care about. That board gives a run of five when g12 drops, an L of five when g23 moves left, a run of four down lane 3 when g12 moves right, and a plain three down lane 3 when g03 drops. I prefer the wildcard to special-casing power-ups in the match code. The wildcard lets a bomb join an ordinary run ("5 bomb 5") with no new rule. With the wildcard in place, the field prints `rowbomb:Color_All` and `lanebomb:Color_All`, so the expectations have to use that text.

The pool list matters too. The field shows pool names, and the pools are reordered and renamed: rainbow, lanebomb, areabomb, rowbomb, allbomb, with most counts set to 1. My guess is that the pool order decides which power-up a given match size or shape picks. I still need to check that against the pool manager, because the theory cases depend on it. Those cases are five in a row and an L of five both giving `rowbomb`, and four in a lane giving `lanebomb`.

Timing is the main edge case. The fuse is 3 seconds. For the run of five, I show the field after 0.5 seconds, when the bomb should still be sitting in row 2. After another 3 seconds, row 2 should have refilled from above as g00 g01 g22 g03 g04. The matched-early case drags g13 right half a second in. That puts the bomb between two Color5 pieces, so the row should clear within a second, well before the fuse. The three-run case must still leave no `Color_All` anywhere. That check replaces the old "no `:?`" check.

On payment, the pieces pay 10 points, 1 coin and 2 XP each, and the bomb pays 50, 5 and 10. The row's four other pieces plus the bomb make `data_match_points_pu = 90`. Coins come to 14 and XP to 28. Those totals are probably the five pieces of the original run plus what the bomb clears, since coins and XP seem to gather across both steps. The early detonation should give the same 90 in power-up points, with `data_match_points` at 120.

The tests should pin down all of this. One fact covers the run of five: the bomb is present before the fuse, the row is cleared and refilled after it, and the three totals are exact. One theory covers the three drags, with the exact row each leaves behind. One fact covers the bomb matched before its fuse, with the refilled row and both point totals. The header comment also needs to say that the power-up fires and pays.